Elements that the patches randomizer spawns with a collider do not physically block anything. Their box colliders are set up as triggers, so the player and other bodies pass straight through patches that should act as solid obstacles or surfaces. Every box the randomizer builds, for normal elements and for the pipe's control zones alike, should be a solid collider that bodies can collide with. Helper names that still say "trigger" should stop implying that.

Today, when `def.hasCollider` is set, the element-building code calls `AddTriggerBox`. That helper gets or creates a `BoxCollider`, applies the given size and center, and forces `isTrigger = true`. Physics never treats these boxes as solid, which is why spawned patches can't be stood on or bumped into. The same helper also builds the pipe's `DisableCtrlTrigger` and `EnableCtrlTrigger` boxes: 4 by 30 by 16 units, centered 15 up, placed at local x of -8 and 40. I'm keeping one shared helper rather than adding a second one or taking a flag. So the fix is to set `isTrigger = false` in it and rename it `AddBox`, since a name with "Trigger" in it would mislead. It's a private static method, so all three call sites in this file get updated together.

The catch is that the two pipe control boxes become solid too. The `DisableCtrlTrigger` and `EnableCtrlTrigger` components probably react to trigger enter events. With solid boxes those events would stop firing, and a wall at the pipe mouth and past its end could block the player. I still need to check how those components detect the player before relying on this. Reusing an existing `BoxCollider` also means an element whose prefab already had a trigger box gets flipped to solid. A test should confirm that a spawned element with `hasCollider` ends up with a non-trigger `BoxCollider` of the requested size and center. It should also run the pipe sequence to see that control still turns off at the mouth and comes back past the end.